Two problems show up when printing or saving company details. First, if the street address field is empty, the address from an earlier run still gets drawn instead of nothing. Second, if the image path box is empty or points to a missing file, the image step throws an exception. An empty street should draw no address, and a missing image should be skipped without a crash.

When the street field is non-empty, the address routine sets mstrCmpaddress to the street text plus a comma. It never clears the field beforehand, so after an earlier call with a street, an empty street leaves the old value in place and it is drawn again. The smallest fix is to assign an empty string just before the check. The later parts of the address probably append to mstrCmpaddress, so clearing at that point gives every call a clean start. I should still confirm that nothing before that point depends on the old value.

In the image block, Image.FromFile(FileName) runs on the trimmed text-box value before the later FileName.Trim() != "" check. An empty or missing path therefore throws before the guard ever applies. I will start H and W at 0 and only load the image when the path is non-empty and File.Exists is true. I will also add File.Exists to the later guard so FileInfo and the extension handling are skipped too. I prefer this to wrapping everything in a try/catch because it skips the expected cases without hiding other faults. Any use of H or W outside the guarded block would now see 0, so that needs a look. Tests should cover three cases: an empty street after a filled one draws no address, an empty path does not throw, and a path to a missing file does not throw.